The trade-string parser in Trader uses vague local names. The split pieces are called `nums` even though every other piece is a resource name like "wood" or "time". The parsed value is just `num`. That makes the name/amount pairing harder to follow than it should be. Rename these locals so they say what they hold. Parsing and the resulting trade values must behave exactly as before.

Today the constructor logic splits `tradeString` on spaces into `nums`. It walks the array in steps of two, lowercasing the even entry into `type` and converting the next one with `Convert.ToInt16` into `num`. It then switches on "tool", "seed", "wood", "rock", "cash" and "time". The first five fill `m_TradeValues[0]` to `[4]`, and "time" fills `m_TradeSpecialValues[1]`. The name `nums` is misleading because half the entries are words. I'll rename the array to `tokens` and the value to `amount`, which matches the existing comment about name/amount pairs. This is purely a rename. The loop bounds, the conversion and the switch cases stay as they are.

I'm deliberately not touching behaviour here, even though an odd token count would index past the end at `i + 1`. That belongs to a separate change. The same naming cleanup is being done elsewhere, for example `savedLevel` in LevelingObstacle and `fountainWater` in VillaGui, so it stays consistent. A test should feed a string like "wood -5 cash 10 time 3" and check that the wood and cash slots of `m_TradeValues` and slot 1 of `m_TradeSpecialValues` come out unchanged.